Tiled images drawn through the Skia renderer come out wrong. Instead of repeating the bitmap across the destination area, the image is drawn once, scaled or cropped like a non-tiled image. Each draw also leaves a shader on the paint and never disposes it. Tile mode should fill the destination with the repeated bitmap and release its resources afterwards.

When imageWrap is AtomImageWrap.Tile, the current code assigns a repeating bitmap shader to paint.Shader and then falls through into the ordinary path. That path draws the bitmap with canvas.DrawBitmap, either into destRect when sourceRect.IsEmpty or, probably, from sourceRect otherwise. A bitmap drawn that way is simply scaled into place, so the shader does nothing useful and nothing repeats. The shader is also never disposed. It stays attached to the paint, where it could affect later draws if the paint is reused.

I'll make the tile case its own branch. It creates the shader inside a using block, fills destRect with canvas.DrawRect, and clears paint.Shader before the shader is disposed. The existing sourceRect checks then become else branches, so tiling no longer reaches DrawBitmap. This mode ignores sourceRect, which seems acceptable for tiling. A test should check that a bitmap smaller than destRect repeats across the whole area and that the paint's Shader is null after the draw.